The window test that runs two IMAP IDLE mailboxes (one plain, one SSL) under a single scheduler profile explicitly switches off power-saving socket reads. It therefore does not exercise the setup users normally run with, where both sessions use power saving at once. The separate low-level test for two power-saving sessions is also going away. The window test should cover that case with the mailbox defaults. It must still check that each session completes once, that the plan runs, that nothing logs an error, and that stopping one session does not make the other reconnect. If an assertion fails, the service must not be left running into later tests.

Right now both mailbox settings set RefreshSocketReadPowersaving to False. The test arms IdleWatch, starts the service, waits for both sessions to idle and checks the pre-existing mail ran nothing. It then delivers a message and waits up to 20 seconds for two " done" log lines. After that it checks the created file exists, that no line contains "error", and that StopService does not add any "connecting" lines. The two-power-saving-sessions scenario was covered by TwoPowerSavingSessionsAtOnceEachRaiseThePlanOnce in the IMAP tests. That test needed the PowerHeartbeatWaiting event and slept 20 seconds, and it is being removed. So the window test is where that coverage should now live.

I'll drop the RefreshSocketReadPowersaving assignments so the mailboxes use whatever the default is, which I take to be power saving on. When two power-saving sessions run together, one can end the other's pending read, and the affected session then connects again, once. That extra cycle means the " done" count can take longer to reach two, so I'm raising the wait to 40 seconds. I'm adding a comment that explains why. I'm keeping the "connecting" count, which is taken after both sessions are done. Any reconnect caused by power saving is already counted by then, so the check that Stop of one session does not make the other reconnect still means what it says. I'm assuming that reconnect path doesn't write a log line containing "error". That still needs a look, because the assertion would fail if it did.

The other fix is cleanup. Today any failing assertion jumps straight to End Using with the service still running. Idle sessions may then stay alive and disturb the next test, including the trailing NETWORKCONNECTIONUP check. I'll wrap the body in Try/Finally and call lForm.StopService in the Finally block. On the success path StopService then runs twice, inside the Try and again in the Finally. I need to confirm a second call is harmless and doesn't log extra "connecting" lines or throw. The count assertion runs before the Finally, so it is unaffected either way.

The test should pin down four things. With default (power-saving) mailboxes on both ports, delivering one message still yields exactly two " done" entries and runs the plan. No error is logged. "Stop: Work/box2" appears. The connect count does not grow during StopService. The NETWORKCONNECTIONUP check after End Using should also still hold.